Several divisions across the UI and effects code cast both operands to float when casting one is already enough. The redundant casts add noise and trip analyzer warnings. Remove them without changing any computed value, such as the god XP bar fractions in the victory/defeat dialog.

In the victory/defeat dialog, the XP bar start and end fractions are computed as (float)newTotal / (float)nextLevel, in two places. Casting the numerator to float already makes the whole expression a float division, because C# promotes the int divisor. The second cast is therefore redundant. Dropping it keeps the result identical, and a divisor of zero still gives infinity or NaN rather than throwing. I prefer this to rewriting with a float local or a helper, because it is the smallest edit that gets rid of the warning and keeps every existing comment accurate.

The same pattern shows up elsewhere and should be cleaned up consistently: the wall slider in the place-card overlay, the UV scroll tile offsets, and the leaderboard scroll position. In each case the numerator keeps its cast and only the divisor's cast goes. The leaderboard divisor is the parenthesised int expression mNumPlayers - 1, which still gets promoted. A test should check that, for example, 40 of 100 gives 0.4 before and after the edit.